Clicking "Refresh all Slots" in the slot monitor re-reads every slot, but the grid rows keep showing their old status. A slot that has changed, for example one now linked into a consist, is not updated until some other action happens. After a refresh, every row should reflect the fresh reads.

ButtonRefreshSlots_Click disables the filter, sort and function controls and sets refresh_all_slots to False before calling Read_All_Slots. The doc comment above it describes exactly that: it clears interactive_update and refresh_all_slots. refresh_all_slots is probably what the slot-read handling checks to decide whether to rewrite a row that already exists. With the flag False, the replies that come back leave existing rows untouched. The fix is to set the flag to True there and update the summary comment to match. I am not adding a separate per-row rewrite path, because the flag already seems to exist for this purpose. Where it is reset afterwards still needs a look.

A test should open the monitor, click refresh, and answer slot 5 with a STAT1 that marks it linked as a sub member. It should then assert that the status column reads Sub_Consist. Since the "InActive" list entry filters on row state, the test can also select that entry. It should then check that slot 5 is hidden while the free slot 7 stays visible.